The main form's code is littered with casts that add nothing: a renderer cast to its base type before it is assigned, the form cast to Form when it is made the MDI parent, a stock brush cast to Brush, and numeric getters widened to double before they are compared. They make the comparisons in the zoom and file-shift handlers harder to read and suggest conversions that do not matter. I want these casts gone so the code reads plainly. The behaviour of the form, the toolbar and the zoom and shift buttons must not change at all.

Most of these casts are plain upcasts. The renderer built for barraBotones already derives from ToolStripRenderer, since the cast would otherwise not compile as an upcast. The form is already a Form when it becomes destino's MdiParent. Brushes.DarkGray is already typed as Brush. In each case the compiler converts implicitly, so dropping the cast changes nothing at runtime and only removes clutter. I will keep the IsMdiContainer assignment ahead of the MdiParent line, because WinForms needs that order.

The numeric comparisons need more care, because removing a cast there can change which comparison is done. In the two file-shift button handlers, getArchivoDesplazar is already compared with -1 as an integer on the line just above, so it probably returns an int. Widening an int to double and comparing with -1.0 gives the same answer as comparing the int with -1. I will write the second check the same way as the first, which also makes it clear both test the same sentinel.

getTiempoDistanciaDerPantalla is compared with 0.0. If it returns float or double, the value is promoted to double by the comparison anyway, so the explicit cast does nothing. I should still confirm its return type so I am not relying on a guess.

The cursor check in the zoom handler is the one to think through. Without the casts, getXcursor1 and getXcursor2 are compared in their own type, probably float, and not in double. Widening float to double is exact, so two floats are equal as doubles only when they are equal as floats. NaN compares unequal either way. So the early return for equal cursors, which stops a zero-width zoom from being pushed, fires in exactly the same cases. If one getter turned out to return a different type from the other, the usual promotion would apply, but the result could differ: an int compared with a float is converted to float, which is not exact for large values.

No other code needs to change, since only the calls inside this form are touched and every signature stays the same. A test, or a manual check, should confirm that the zoom button does nothing when both cursors sit on the same position and pushes a zoom otherwise. It should confirm that the full-view action returns early when the total distance is zero. It should confirm that each shift button unchecks itself when no file is chosen and the getter still returns -1. Finally, the pressed toolbar button should still be filled dark gray, one pixel short in each direction.